The scripted spawn path that places a train on the rails still uses the old vehicle naming. It checks for `VehicleClass.Train` and spawns `VehicleType.Train`, and both have been renamed: the rail class is now `Rail` and the rail vehicle is the `Workcart`. The server code has to build again and keep placing rail vehicles the same way it did before.

This handler reads an "ahead_of" thing from the JSON. If that thing's vehicle is a rail vehicle still in `_vehicles` with a valid `RailLine`, it places the new train `distance` metres ahead (default 260) using `AheadOnRails`. Otherwise it picks a line and a sign, then calls `AddTrain` with the train def, and applies optional fuel as a fraction of `FuelSeconds`. The class and type enums were renamed across the vehicle code: `Train` class becomes `Rail`, and the train type becomes `Workcart`. The other GameServer partials, such as the training spawner and `PlaceTrainNear`, are being moved to the same names. So this file only needs its two references updated, with no change in behaviour.

I keep the logic exactly as it is. That covers the check for a rail line of at least 0 and the sign chosen by comparing distances 30 m either side. I'm not adding aliases for the old names, because mixing the two would hide places that were missed. Workcart is probably the only rail type for now, but I should confirm that `VehicleDefs.Get(VehicleType.Workcart)` gives `Class == Rail`. Otherwise the "ahead_of" check would reject trains spawned this way. A test should spawn a train and then spawn another ahead of it, checking both end up on the same line.